The main window's code has several misspelled identifiers: the component dictionary field, the progress bar, and the loop variable in the directory-move helper, which reads "form" where "from" is meant. They make the code harder to read and search, and the file-move loop reads as if it were about a form. Please correct the spellings so the names say what they are, with no change to scanning, moving, progress reporting or the messages shown to the user. The tool should build and behave exactly as it does now.

The window keeps scanned components in a SortedDictionary field named m_DicCompontes, keyed by component name, with each ComponentInfo holding its versions. The scan handler clears it, fills it from the directory listing, binds its Values to dataGridComponents and reports the count. The button handler sizes moveProgrssBar from its Count. The background work iterates it to move old versions and formats the "Move {0}/{1}" message from its Count. The progress handlers write to moveProgrssBar.Value, either on completion or through Dispatcher.BeginInvoke. The recursive move helper loops over Directory.GetFiles(fromDir) with a variable called formFile, deletes any existing target and calls File.Move.

Nothing is broken at runtime. The problem is the names: "Compontes", "Progrss" and "formFile" are typos. The last one is the most misleading, because the helper's parameters are fromDir and toDir and the local target is toFile, so formFile looks unrelated to its neighbours. I want m_DicComponents, moveProgressBar and fromFile instead.

I am doing this as a straight rename rather than restructuring anything, such as wrapping the dictionary in a property or pulling the progress updates into one method. The code suggests both, but either would change behaviour I would then have to re-check, and the goal here is readability with the same behaviour. Each use is a plain identifier reference, so an IDE rename or a careful replace within the file covers the field and the loop variable. The loop variable is local to the foreach in the move helper, so renaming it there is enough. The field is private, so its uses should all be in this file, though a quick search of the project is worth it in case a partial class also refers to it.

The progress bar needs more care. It is almost certainly declared by name in the window's markup, and the generated field comes from that x:Name. If I rename it only in code-behind, the build fails because moveProgressBar does not exist. So the name attribute in the window's XAML has to change to moveProgressBar in the same step. Any styles, bindings or ElementName references that point at the old name also need a look, because a stale ElementName binding fails silently at runtime rather than at compile time.

I will leave the user-facing strings alone, including the Chinese record-count message and the " Move {0}/{1} ,{2}" format text, along with their spacing, so the output stays identical. The outputDir value and the ComponentInfo member m_DicVersions stay as they are. The second is spelled correctly, and renaming it would reach into another type for no gain.

To verify, the project should build cleanly, which proves every reference was updated. Then a manual run should scan a folder and show the same record count and grid contents. Starting the move should set the bar's maximum to the component count, advance it per item and fill it on completion. Old versions should land under the output folder exactly as before, including the case where the target file already exists and is deleted first. No automated tests appear to cover this window, so a build plus a short manual pass is probably the practical check.